Across the Unity scripts, transforms are reset by hand-building vectors and colors such as new Vector3(1f, 1f, 1f). The Player power-up reset does this too. I want these replaced with the engine's built-in constants, so the intent reads clearly and matches style everywhere, with gameplay left unchanged.

In Player, the scale is reset to unit size in two places. One is when a running powerUpCoroutine is stopped early. The other is when the power-up coroutine ends after its WaitForSeconds(duration). Both build new Vector3(1f, 1f, 1f). The power-up itself sets scale to 1.5 on every axis, and that value has no named constant, so it stays as written. Both reset sites should use Vector3.one instead. It is the same value, so nothing changes in behaviour. The speed reset to NormalSpeed, clearing isPoweredUp and calling StopBlinking stay in the same order.

This is part of a wider tidy-up, so the same swap goes into the UI list items, WeatherManager, Character (Vector3.zero), Helicopter (Color.white) and other files. I'm choosing constants over a shared helper because Unity already provides them. There is no logic to test. A quick play-through is enough: the character should shrink back to normal size both when a power-up expires and when it is interrupted by a new one.